The billing service that builds the tax-authority (AT) transport and billing document payloads and the eTaxFree refund request no longer compiles. The names DocumentTotals and ItemChoiceType1 are now ambiguous between the models in use and the AT client. The eTaxFree refund transaction type values also no longer exist under the names the service uses. The service needs to build again and keep sending exactly the same values: tax percentage as the tax item, and the same refund transaction type for documents with and without VAT.

The service imports EvneZo.Models and EvneZo.Models.WebServiceAT and already aliases TransportDocument to the WebServiceAT type. It also uses DocumentTotals and, in three line-tax blocks, ItemElementName = ItemChoiceType1.TaxPercentage. Those simple names now resolve to more than one type, probably because the project now also contains EvneZo.AT.Client types with the same names. I can't drop either using directive, because the file needs types from all of them. So I resolve each name explicitly. For DocumentTotals I follow the existing TransportDocument pattern and add an alias pointing to EvneZo.AT.Client.DocumentTotals. I still need to check that every DocumentTotals use in this file is really meant to be the AT client type. For ItemChoiceType1 I qualify the three uses with EvneZo.AT.Client rather than aliasing. The name is generic and used only in these tax blocks, and an alias could quietly capture a different ItemChoiceType1 somewhere else in the file. Each Tax object's ItemElementName has to match the enum type that object's property expects, so I should confirm that.

In the eTaxFree refund block, TransactionType chooses between RefundTypeTransactionType.item1 when documentHeader.VATValue > 0 and .item otherwise. Those generic members are probably now named after their Portuguese descriptions. I have to keep the meaning, not just the position. item1 maps to ComLiquidaçãodeIVA (with VAT settlement) and item maps to SemPagamentodeCauçãonemLiquidaçãodeIVA. I'll check this against the enum's serialized values.

A test should check two things. First, a document with VATValue above zero serializes the same transaction type code as before, and a zero-VAT document serializes the other one. Second, line taxes still serialize as TaxPercentage with the line's VATPercentage.